Parsing the server response breaks when the data block lacks the current-user name or rank. These fields are only sent for administrators as a verification aid. For ordinary users the response should parse normally, and the admin-only user info should simply be left unset.

Right now the response handler reads ResponseData["data"]["now_name"] and ["now_rank"] unconditionally. It then indexes the rank object with rankLevelRotation and rankLevelUnlimited and passes the results through systemText.Get. The comment marks this block as a verification feature for administrators only. So a normal user's response probably leaves these keys out, and LitJson-style JsonData indexing throws on a missing key. That takes down the whole parse even though everything before it succeeded.

I'll guard each field on its own. I check that the data object's Keys contain the key and that the value isn't null, then assign. Wrapping the block in a try/catch would also hide real errors elsewhere, so I'm not doing that. Keeping name and rank as separate checks means a response that carries one without the other still fills in what it can. If a field is missing, NowUserName and the rank properties stay at whatever they held before, probably null or default. I still need to check whether callers expect that. A missing rankLevel key inside now_rank would still throw, and I'm not changing that. Tests should cover a response with neither key, one with only now_name, and a full admin response.